Turning off EnableChestSearch or EnableCraftSearch while a search is in use leaves its effect behind. Chest items stay dimmed by the old query. The recipe list stays narrowed by the old text and the selected type filter. Switching a part off should fully undo what it did.

Right now the chest filter is applied whenever chestDirty is set and a container is open. Nothing checks whether chest search is enabled, so a query typed before the switch goes off keeps dimming items. On the craft side, hiding the root with SetActive does not mark the recipe list for a rebuild. It also seems the recipe-type filter in AddRecipeToList only checks EnableRecipeTypeFilters, so it keeps excluding recipes after the bar is gone. I add an EnableChestSearch check to the chest condition. chestDirty then stays set until chest search is on and a container is open.

Whenever root's active state flips, I set craftDirty so the list is rebuilt with or without search and filters. I also make the type filter require EnableCraftSearch as well. How the chest items lose their dimming when the switch goes off probably still needs a look. The test should focus the chest and type, click Armor, then type in craft and turn both switches off. It should assert the container grid has no dimmed marker and the full recipe list is back.